The tint-blending routine and the region mean-colour loop use placeholder names: image2, image3, image4 and image5 for the blending stages, and count2 for a region's pixel count. A reader cannot tell which image holds the factors, which holds the blend, and which one is returned to the caller, so the ownership and disposal comments are hard to follow. These names should say what each value holds. Behaviour must stay the same: the same pixel values, the same disposal of every intermediate image, and only the final byte image handed back to the caller.

The blending method copies the input and converts the copy to a double image. It fills a second double image with 1.0 and sets 0.5 wherever the gray form of foregroundlayer is nonzero. It then multiplies the two images, adds half the tint, converts the sum back to bytes, disposes every intermediate and returns the last image. The numbered names carry none of that meaning. The comments already speak of "factor 0.5" and say that only the last image is returned and owned by the caller, but with image5 that claim is hard to match to the code. I'll rename image2 to original, image3 to factors, image4 to blended and image5 to result. That way, what each value holds is readable in the Mul and add lines and in the Dispose calls. Names already in use, such as copy, blank, mask, product, tint and halftint, stay as they are.

In the mean-colour loop, count2 is just regions[i].Count, so pixelcount says what it is. I have to update the comment that mentions it, which notes the count is at least 1 because each region holds its seed pixel. I also have to update the ownership comment so it names result. Any other comment that mentions an old name needs changing too, or it goes stale. Other files get the same kind of placeholder-to-meaningful renaming.

This is only renaming, so the real risk is a missed reference or a mixed-up disposal. Each Dispose call has to still target the same object as before, and the returned object must not be disposed. Every intermediate still gets disposed, so nothing leaks. A regression test should run the blend on a small image with a painted foreground pixel. It should check the pixel against the documented example, where (200,100,50) gives (164,50,152.5) before conversion to bytes, and check that background pixels come back unchanged. A mean-colour test on a single-seed region would pin the division.